There is no way to get a project's 3D geometry out as a 3D PDF. Users want a File menu command that writes every layer able to contribute into one 3D PDF file. Today the host cannot ask any layer for its geometry.

Today IPdfExport is an empty marker interface, like IExcelExport and the others next to it, and the comment says the host asks for none of them. A layer can declare that it supports PDF export, but the host has nothing to call. Before the main window can offer an Export 3D PDF command, the interface needs a real contract.

I'll give it two members. The first hands the layer's geometry to MPdf3dExporter and takes a sublayer type, a level, a texture level, an optional area and a progress delegate. The second releases whatever the layer built for the export. The CAD layer builds its export data lazily and can drop it afterwards, so a separate exit call is the simplest way to free it. Folding the cleanup into the export call would not let the host keep the data for several calls.

The host will probably pass null for the sublayer, area and callback, plus zeros. Implementations must treat a null area as "everything" and must cope with a null callback.

Tests should check that only layers implementing the interface are exported, that the exit call runs after each export, and that cached export data is rebuilt on the next export.